The unqualified name `ResourceManager` inside `AsmResCulturesCache` in the `Elrevia.Together.Core.Resources` namespace no longer refers unambiguously to the framework resource manager. This is probably because a same-named type now exists elsewhere in the project. The build should compile again with this cache still reading assembly-embedded resources as it does today.

`AsmResCulturesCache` keeps a `_resourceManager` field. Its constructor builds that field from `sResourceName` and `objAssembly` using the bare name `ResourceManager`, which relies on a `using System.Resources` directive. The surrounding namespace is `Elrevia.Together.Core.Resources`, so a type called `ResourceManager` declared in that namespace or a parent one would be found before the imported framework type. Probably that is what is happening now. The field would then silently bind to the wrong type, or the compiler would report an ambiguity.

I am fully qualifying both the field type and the constructor call as `System.Resources.ResourceManager`. That is the smallest edit and leaves no doubt about which type is meant. A using alias would also work, but it adds indirection in a file where the name appears only twice. Runtime behaviour stays the same. I should search for any other bare `ResourceManager` references in this file and in sibling files. A test should confirm that a known culture-specific string still resolves through the cache.